The page entity has fallen behind the geometry and units API that the rest of the project now uses. Its snapping code still refers to the old "not restricted to the segment" segment option, and the Location property's units attribute points at a units enum that has moved under CadPanel. The page needs to build again against the current API. Perpendicular and intersection snaps on page edges must keep treating each edge as an infinite line, so that snapping to a page edge's extension still works. Location must still display as a length in the property grid.

In ePage, the Perpendicular snap calls Vector2d.Nearest from sc.BasePoint to the edge pts(idx)–pts(idx + 1) using OnSegmentOptionEnum.None. The Intersection snap uses the same option in four places. The first is when it stores the edge through SetLineArgs, if no first segment is held yet. The other three are when it intersects the edge with a stored arc, circle or line. In every one of these calls, None means the page edge is not clipped to its endpoints: it is treated as the full line. Elsewhere the option set has been reworked. Other entities now pass IncludingEnds where they used ClipWithFuzz, SegmentExtended or CheckBoth, and they compare against IntersectionResult.Point. The Location attribute also still names Units.Length, while the units enum now lives at CadPanel.UnitsEnum.

The fix I intend is a faithful translation, not a change in behaviour. The unclipped meaning of None maps to OnSegmentOptionEnum.Extend, so I use Extend in each of the five places. The attribute becomes UnitsProvider("CadPanel", CadPanel.UnitsEnum.Length). The tempting alternative is IncludingEnds, because the surrounding files use it so widely. That would be wrong here. In those files it replaces clipping options for hit testing, whereas this is snapping. With clipped edges, a perpendicular foot beyond a page corner would disappear, and so would an intersection with a line that only meets the extension of a page edge. Users rely on both of those snaps.

Some things stay as they are. Each stored segment's own option is still honoured through .OnSegmentOption, both for the arc and for the line stored in IntersectionArgs. Only the page edge's side is rewritten. The perpendicular guard is unchanged: it still skips the snap when Vector2d.Eq(pt, sc.BasePoint, 0) holds, meaning the base point already lies on the edge's line. I notice that the arc, circle and line branches in ePage compare the result of Vector2d.Intersection against the literal 1, whereas the other entities now compare against IntersectionResult.Point. I still need to check which member now has the value 1. If the renumbering moved it, these comparisons would quietly stop matching, and they should probably use the named member like the other files do.

Beyond this file, I should probably search for other uses of OnSegmentOptionEnum.None and the old Units enum. Any that remain would fail to build in the same way, and each needs the same judgement about whether it meant "extend" or "clip".

A test should put the base point off to the side of a page edge, beyond its end. It should confirm that the perpendicular snap lands on the edge's extension, and that no snap appears when the base point is exactly on the edge's line. It should also intersect a page edge with a circle and with a line whose crossing lies outside the edge's span, and confirm that a snap is still produced. Finally, it should check that the property grid shows Location with length units.